On the debit revaluation screen, picking a branch that has no supplier defaults row crashes when filling the default profit and loss accounts. A failed transaction load is also silently swallowed: the grid keeps rows that do not match the chosen currency and rate, and Revalue stays clickable. Both faults should be fixed so the screen behaves sensibly.

Right now the branch-change handler reads iRevProfitAcc and iRevLossAcc straight from the row that DatabaseContext.ExecuteCommandSingleRow returns. A branch with no defaults row probably gives back null, so indexing into it throws. The SQL already maps NULL columns to 0 with IsNull, and 0 already means "no account set". So the clean fix is to treat a missing row the same way and set both combos to 0. Catching the error further up would stop the grid refresh and hide the real cause.

In the load routine, catch(Exception) has an empty body. When the load fails, nothing tells the user, and cmdDebitUpdate keeps whatever enabled state it had. The grid can then show rows from a different currency or rate, and Revalue would act on them. I'll disable cmdDebitUpdate and show the error message, so the button only comes back after a load succeeds. Where that happens, and whether the button starts off disabled, still needs checking. The sibling revaluation forms get the same treatment. A test should pick a branch with no defaults row and expect both combos to read 0. It should also force a load failure and expect one error message with Revalue disabled.